In the row-parsing code that reads a Y value and a series legend from table cells, the local names `val2` and `kk` say nothing about their role. That makes the branching on "all" keys and shared columns hard to follow and easy to break. The names should say what each variable holds, and behaviour must not change at all.

Right now the Y cell is read into `val2`, and the key used to check the series cell is stored in `kk`. That key is `keyY` when `iColY == iColS` and `keyS` otherwise. Neither name tells a reader what it is. This matters because the logic is subtle. When the Y and series columns coincide, the series check reuses the Y cell with `keyY`. A key of "all" takes the series cell whole. Otherwise Y comes from the Y cell's dictionary, or from the whole cell if `ToDictionary` yields no entries.

I'll rename `val2` to `valY` to match `keyY`, `iColY` and `typeY`. I'll rename `kk` to `keyForValS` so it pairs with `valS`, which it is tested against. I'm only renaming, not restructuring, because the existing comment already explains the branching and touching the conditions risks changing behaviour. Every use of the old names within this block has to change together: the ternaries, the "all" test, the `Contains` checks, the `ToDictionary` call and both assignments to `sY`. Existing tests of this parsing, if there are any, should pass unchanged. Worth pinning down are the shared-column case, the "all" series key, and a Y cell that parses to no entries.